The splash screen view model still calls its article data service `_taskService`, with a matching `taskService` constructor parameter. Nothing in it handles tasks, so the name misleads anyone reading the startup sync code. The popular-content load has a similar problem: one branch keeps its result in `popularMedData` while the other branch uses `popularRootData` for the same thing. I want the article service named for what it is and the two load paths to use the same local names, so the startup flow is easy to follow. Behaviour should stay exactly as it is.

SplashVM receives an IArticleDataService through its constructor and stores it in a field named `_taskService`. The startup path runs in two ways. One branch starts a Task.Run that fetches ArticleApisAsync and then PopularApisAsync and validates each result against the database. The other branch awaits both fetches before the home screen opens and leaves products and documents to finish in the background. In the first branch the popular result is called `popularRootData`. In the second it is called `popularMedData`, even though it is the same PopularApisAsync result. The field name is the real source of confusion, because every `_taskService.DatabaseValidation` call reads as if it validated some task store.

I am renaming the field to `_articleDataService` and the parameter to `articleDataService`, so they follow the existing `_popularDataService`, `_customDataService` and `_prodDocDataService`. The ArgumentNullException guard uses nameof, so its message now names `articleDataService`, which is a small, intended change to that text. In the awaited branch, `popularMedData` becomes `popularRootData`. Each branch has its own lambda or method scope, so the matching name does not collide with anything.

Renaming a constructor parameter does not affect dependency injection registration, because the container resolves by type. A caller that passes `taskService:` as a named argument would break, though, so I should search for one. MemberCountryVM has the same naming habit, with `_taskService` and `_populartaskService`, and I am renaming those to `_articleDataService` and `_popularDataService` as well. While in that file, I am dropping the unused `username` local in GoLoginPage and renaming `testVarRef` to `logoutFlag`. The logout-flag clearing logic stays as it is.

Nothing about behaviour is meant to change, so the main check is that the project compiles and the app still starts up as before. If there is a test for SplashVM, it should still confirm that a null article service throws ArgumentNullException, and it may need updating now that the parameter name in the exception is `articleDataService`.